In the Money2Money views, some local variable names say the wrong kind of thing. In the past-date header template, a Label is called a style. In the page setup, a Style is called a label. This misleads readers about what each object is. Rename them to match their types, with no change in behavior.

LoadPastDateTemplate builds a Label, binds its Text to "Date" through the DateValueConverter, sets the Black text color and LighterGrey background, then assigns the DateHeaderStyle style and returns the label. The local variable is called dateHeaderStyle. That reads badly next to the Style lookup of "DateHeaderStyle" a few lines down, and worse next to the comment that the locally set colors outrank the style's setters. I'll rename it to dateHeaderLabel. The page constructor has the mirror problem: a Style(typeof(Label)) is held in entryDescriptionLabel. That becomes entryDescriptionLabelStyle.

These are local names only. The resource keys "EntryDescriptionLabel" and "DateHeaderStyle" stay as they are, so any markup or code that looks them up keeps working. I'm also leaving the order of the color assignments and the Style assignment alone, along with the comment about precedence. No test can tell a rename apart. A build and a quick look at the date headers and entry labels are enough.